Choosing a difficulty, or an option level with a tier number, posts a confirmation message but records no age for it. Messages and MessageTimes are meant to stay parallel, and the mismatch throws off ages and expiry for this notice and later ones. Every notice should get its age entry.

GameSession keeps Messages and MessageTimes as parallel lists. The comment in the locked-tier branch says every notice adds an age of 0 at the same time, and that branch does that. The same comment then admits that the final notice at the end of the method adds no age. The success path after SelectDifficulty adds the "difficulty set" message alone. The method that builds the base name plus Roman numeral and tier number does the same. After either one, MessageTimes is one entry short. Whatever reads the two lists by index probably pairs later messages with the wrong ages, or reads past the end of MessageTimes.

The simplest fix is to add an age of 0f right after each of those two Messages.Add calls. That keeps the pattern the locked branch already uses. I could wrap both adds in one helper, but that would also mean changing the other call sites. So for now I keep it local and drop the outdated sentence from the comment. Other places that add to Messages in this project may still need a look. A test should select an unlocked difficulty and an option level, then check that both lists have the same count and that the new age is 0.